The file-loading tests check more than loading. One of them asserts the exact atlas UV of a cross face's centre point, which is an atlas layout detail and not file behaviour. The terrain test also relies on whatever alphamap resolution a new TerrainData happens to have. Both make the tests brittle, so they should check only what they are about and set up their inputs explicitly.

In the loading test, after the cross face type and its centre offset are checked, there is an extra assertion. It reads GetMaterialUV(10)[0] and expects a fixed centre coordinate: (0.3125, 0.1875) when textured and (0.5, 0.5) when not, with a comment about tile 10 sitting in column 2 of row 1. That ties a file test to how the atlas lays out its tiles and orders the five cross-face UVs. Any change to that layout would break a test about loading actors. I am dropping that assertion rather than adjusting the expected numbers. If the centre UV needs to be pinned, it probably belongs with the atlas or mesh tests, and whether they already cover it still needs a look. The face type, offset, actor name, lookup and voxel scale checks stay as they are.

The terrain test builds its TerrainData with size and heightmapResolution = 11 but leaves alphamapResolution at its default. The import probably also reads the alphamap, so the test depends on that default. Setting alphamapResolution = 16 explicitly makes the input fixed. The height layout of 0.25 + x / 2 stays the same, so the height expectations should not move.